The Job 3 build tests duplicate coverage. The diamond speed-up of a building timer is tested here through SpeedBuildWindow and again in Start_BoardBuildTests, which drives the real game. This class should keep only the speed-up price and the ad offer, so each behaviour has one clear home.

Right now JobsA_BuildTests has SpeedUp_PaysDiamondsForTheTimeLeft_AndFinishesTheBuildNow. It shows SpeedBuildWindow with 100 seconds left and confirms. Then it checks that the callback ran, that two diamonds were taken, that the goods is still marked IsBuilding and that NextFinishTime is no longer in the future. Start_BoardBuildTests already drives this same paid speed-up, so I drop the test here rather than keep two copies of one path that can drift apart. The class summary still says "building timers and finishing them early". I reword it to say the class covers Job 3's speed-up price and ad offer, and to point readers to Start_BoardBuildTests for the diamond speed-up.

The remaining tests in the class stay as they are. Dispose still disposes the world. The crop and task-module test classes get the same kind of pruning and summary rewording. I should check that Start_BoardBuildTests really asserts both the diamond cost and the finish time, so the coverage is not lost. I also need to confirm that `_build` is still used by the remaining tests, so it does not become an unused field.